This file in the AspNetMember data layer imports many namespaces it no longer uses. These include concurrent collections, runtime caching, and several unrelated GarreLix.RDB.Data service namespaces. The imports clutter the file and tie it to other data projects. It should import only what it actually uses.

Today the file pulls in System.Collections.Concurrent and System.Runtime.Caching. It also imports UniClientProxyService, MAInteractive, CryptoService, FileResource, DataAccess, UniSqlDbReq, and an AspnetMember namespace with a lowercase "n". C# treats that last one as distinct from AspNetMember. The per-entity service classes such as UserServiceImpl, UserProfileTypeServiceImpl and UserAppMemberServiceImpl now carry their own MemoryCache-style caching, locking and MD5 key logic, with their own imports. So the caching and concurrency imports here are probably leftovers. I still need to confirm that nothing remaining in this file uses types from any of the dropped namespaces.

I will keep System, Collections, Generic, Linq, Linq.Expressions and Reflection, since the expression and reflection code probably still needs them. I will leave the redundant self-namespace import alone. One subtle risk is extension methods: dropping a namespace could change which overload binds, not just fail to compile. So the check is a clean build of the project, then running the existing service tests to confirm behaviour is unchanged.